On the IR21 screen, if seeding one of the default remuneration rows (ESO, EESO, CSO, SUO, REM) fails, the rest are still inserted and the transaction is committed, leaving partial data. Separately, after the employee dropdown is preselected, the form's item values are not refreshed to match that employee.

The seeding block opens a transaction with DbConn.TransBegin and calls InsertDefault for ESO, EESO, CSO, SUO and REM in a row, then calls DbConn.TransCommit no matter what. InsertDefault probably reports failure through bResult and may already roll back. Yet the code carries on inserting and committing, so a failure partway leaves an incomplete set, and GridDataBind relies on the REM row being present. I'm guarding each later insert and the commit on bResult, so the chain stops at the first failure. This is the least intrusive fix given that InsertDefault already signals through that field. I still need to check that InsertDefault sets bResult to true on success and rolls back on failure, or else the transaction stays open.

After ddlEmployee.SelectedValue is set, which may be an empty string when no case matched, I call GetItemValue so the dependent values match the selected employee before OpenDB and GridDataBind run. A test should force a failing middle insert and confirm nothing is committed. It should also confirm the item values follow the preselected employee, including when the selection is empty.